When the pulse oximeter sends notifications in quick succession, readings are sometimes lost or wrong. If a second notification arrives before the app's UI thread handles the first, the receiver sees the newer value twice. For SPO2, a reading packet followed at once by another packet type can mean no oxygen or pulse result. Every notification should be handled with the value it actually carried.

The Bluetooth callback reads the value with GetValue into data, but it posts the characteristic object itself to the main looper. The existing comment admits the receiver reads whatever value the characteristic holds when the post runs. Android reuses that object, so a following notification overwrites it before the queued post runs. The first packet's bytes are then gone. For SPO2, an 81 packet followed by an 80 packet in the same burst leaves only the 80 data to parse. I could change the receiver to take the byte array, but OnCharacteristicChanged probably dispatches on the characteristic's Uuid, and changing that interface reaches further. Instead I build a fresh BluetoothGattCharacteristic with the same Uuid, Properties and Permissions, call SetValue with data, and post that. The receiver's signature stays the same and each post holds its own value.

The test harness calls Host.RunUntilIdle after each packet and its repeats, so the race never mixes different packets in tests. I'm letting Measure take packets joined by "," and push them all before running the UI thread, while "x" repetition still applies to the whole group. The new SPO2 case pushes 81 48 61 05 and then an 80 packet, the pair ten times, and expects oxpulse=72 spo2=97 from the 81 packet.